The gameplay camera script still imports the exDouche.EXtensions, ex2D and ex2D.Interaction namespaces, and it uses needless `this.` qualifiers on playerIsDead. This should be cleaned up so the file no longer depends on those libraries and reads consistently, without any change in gameplay behaviour.

CameraScript is a partial class implementing IRevMobListener. Its update logic checks Health and playerIsDead to log the PlayerDied event, unblock via BotUnblock, and decide whether to animate the wave-completed menu and power-up fly-in. In two places it reads `this.playerIsDead` while the rest of the code uses bare field names. It also carries using directives for exDouche.EXtensions, ex2D and ex2D.Interaction. If those libraries are being dropped from the project, the directives will stop compiling. Either way they are noise.

I'm dropping the three usings and the `this.` qualifiers. Unqualified access is equivalent here unless a local or parameter named playerIsDead shadows the field, and none appears in these methods. Before that I need to check that nothing else in this partial file still calls extension methods or types from those namespaces, because removing the usings would break those calls. Other partial parts of the class may need the same cleanup. The compiler is the real test here: the project should build and death and pause behaviour should stay unchanged.